The form refresh worker repaints the target form directly from its background thread, which is not allowed for WinForms controls. The refresh probably fails silently or behaves erratically. It also ignores cancellation requests, so cancelling the BackgroundWorker does not stop it. Repaints should run on the UI thread, and the worker should honour cancellation.

Right now m_oWorker_DoWork calls TargetForm.Refresh() and Application.DoEvents() straight from the BackgroundWorker thread. A control may only be touched from the thread that owns it, and the loop catches every exception. Because of that, a cross-thread failure probably gets swallowed on every pass. The Thread.Sleep(Interval) sits inside the try, after the refresh. So when Refresh throws, the sleep is skipped and the loop spins with no pause. The loop also checks only RequestStop, so CancellationPending is ignored.

I'll marshal the refresh and the DoEvents call onto the UI thread with TargetForm.Invoke and a MethodInvoker. I'll move the sleep outside the try so it runs every pass, even after an exception. I'll also add CancellationPending to the loop condition by casting sender to BackgroundWorker. I'm choosing Invoke over BeginInvoke so refresh calls can't pile up faster than the UI can handle them.

One edge case: if the form is disposed, or its handle doesn't exist yet, Invoke throws. The catch still absorbs that, and the sleep stops the loop from spinning. Whether the worker is created with WorkerSupportsCancellation still needs a check. A test should confirm three things: Refresh runs on the UI thread, CancelAsync ends the loop, and RequestStop is reset to false afterwards.